The SOAP server class in XdsObjects is hard to read and maintain. Its request handlers open with calls like `g.e()`, `g.j()` and `g.l()`. The constructor and the `Listen`/`UnListenAll` methods work through a base-class member called `a`, whose methods are also all called `a`. The delete handler converts its request with a method also named `a`. Nobody can tell from the code what any of these do. I want this class to use meaningful names throughout, with exactly the same behaviour, so it can be reviewed and changed with confidence.

Right now the handlers in `XdsSoapServer` each begin with a call into a class `g` whose purpose is unclear from its name. `HandleSubscriptionRequest`, the unsubscribe, notify and create-pull-point handlers, and the registry stored query and multi-patient query all call `g.e()`. The cross-gateway query calls `g.j()`, and register, register-on-demand, update and delete all call `g.l()`. The constructor stores a new `WebServiceServer` in `base.a`. `Listen` and `UnListenAll` forward to overloads of `base.a.a(...)`. The delete handler passes `request.a()` to `deleteReceived`. None of this is wrong in behaviour; it just can't be read.

I'll give each piece a name that says what it is. The three `g` calls become `LicenseGuard.CheckQueryServer()`, `LicenseGuard.CheckGateway()` and `LicenseGuard.CheckRegistry()`. The key point is keeping the grouping exactly as it is: every `e` site maps to the query-server check, the single `j` site to the gateway check, and every `l` site to the registry check. Mixing them up would silently change which operations are gated by what. The base member becomes `Server`. Its methods become `Listen` and `UnListenAll`, and the delete conversion becomes `ToDeleteRequest()`.

I'm renaming in place rather than pulling the handlers' shared shape (check, null-handler test, invoke, catch) into a helper. The handlers differ in return types and in whether they have a try block at all. A refactor of that kind would change more than names and would be harder to verify as behaviour-preserving.

Several details need to stay exactly as they are. The check stays the first statement inside each try block. That way a failing check is still caught and turned into an error response, just as today. `HandleNotifyRequest` has no try block, so a failure there still propagates to the caller, and I'm not changing that. `Listen(Address)` must keep passing `false` as the second argument. `Listen(Address, Binding)` must keep passing `null` for the setup. The three-argument overload keeps its default `Setup = null`. That means the same overload-resolution situation between the two Binding overloads remains as before; I'm not touching it in this task. The "No handler for ..." messages stay unchanged, including the register-on-demand one that says "RegisterReceived".

Other code has to line up with these names. The base class probably needs to expose `Server` instead of `a`. `WebServiceServer` needs `Listen` overloads taking an address plus a bool, and an address, binding and setup action, along with `UnListenAll`. The request type used by the delete handler needs `ToDeleteRequest`. The guard class must provide the three check methods. Other files still refer to the old short names in places, for example a client class that calls `g.b()` and `l.a(...)`, so I need to look at how those references and the renamed members fit together before this builds.

A test should pin down the category mapping. Invoking each handler with licensing unavailable for one category should fail exactly the handlers in that category. Errors in the try-wrapped handlers should surface as error responses, and the notify handler should throw. A delete request should reach the `deleteReceived` handler in its converted form with the same contents as before. `Listen`/`UnListenAll` should still open and close endpoints on the same address.